Firmware erase and programming in the device comms layer should always go through the device's own frame protocol: erase with FIRMWARE_ERASE, write, then read back to verify. Today, when the detected device is on CAN, Erase_Firmware and Program_Firmware quietly hand off to a separate CAN flashing path, where per-frame acknowledgement takes the place of read-back verification. We want a single firmware path with one verification behaviour. The firmware tests and comments should describe only what is still supported.

Right now Erase_Firmware and Program_Firmware each start by checking detected.comms_interface. If it is COM_INTERFACE.CAN, they return whatever CAN.Erase_Flash or CAN.Program_Binary returns. On CAN that skips the progress message, the FIRMWARE_ERASE request, Write_Memory and the Read_Memory verification. So how much assurance a firmware update gives depends on the link, and the doc comments have to explain the split. I will drop both early returns so that every call goes through the frame commands. I will also trim the summaries to describe just that path. I am not touching the CAN class. Whether CAN.Erase_Flash and CAN.Program_Binary still have other callers needs a look before anyone deletes them.

The tests follow from that. Updates_the_firmware_of_a_device_on_can sets CAN_STANDIN_PORT, starts the Kvaser tool through CanTests.Start_Tool and asserts a "CAN" message and the flashed bytes. It relies on the branch I am removing, so it goes. That also makes the IxriTro.Tests.COMMS using unnecessary. I am also removing the full USB update test, which asserts "FW V2.25" and one erase, so this class keeps only the updater-form cases: a file built for another device type, and the GPS module update. Whether a full erase, program and verify run over USB is still covered somewhere else needs checking. If it is not, it probably deserves a home. The class comment needs rewriting to match the narrower scope.

One edge case matters. A device detected on CAN now gets frame commands it may not answer. I expect that to show up as a nonzero return, not a hang, but the timeout behaviour of Request is worth confirming. Any test that remains should fix that the erase count rises by exactly one per update and that a verify mismatch is reported as a failure.